The test that checks a new call's typed caller name and number survive a reopen goes around the operator's real path. It reopens the document directly by event ID, so a bug in reopening from the event list would go unnoticed. The test should follow what an operator does: send the call, close the document, then double-click the event in the list.

Today the test creates a call with NewCall, types into txtCALL_NAME and txtCALL_NUMBER, closes the document, and then calls _program.Main.OpenDocumentForm(eventID) directly. After that it waits until the reopened document's txtCALL_NAME shows the Thai name. That proves the fields persist through OpenDocumentForm, but operators never call it. They pick the row in frmEventList and double-click it. If the list's double-click handler finds the event differently, for example by item key or selection, the test would not catch it.

I will invoke btnSendVehicle_Click through ProgramFixture.Call before closing. That is probably what commits the event so it shows up in the list. Then I will reach lvwEventList on GlobalAccess.frmEventList and call ShowEventList to refresh it. Next I select Items[eventID], which assumes the list keys its items by event ID and still needs checking, and raise OnDoubleClick. The existing WaitFor assertion stays the same. I will rename the test to say the reopen happens from the list.